In the DevIL image-loading path, the local that holds the pixel format passed to the copy call is named `channelFormat2`. The name says nothing about its role, and it is easy to confuse with `channelFormat`, the format DevIL reports. I want it renamed to say that it is the format pixels are copied out in. Behaviour should not change at all.

Right now `channelFormat` holds what `DevILLoader.GetFormat()` reports, and `channelFormat2` is set from it. When the source is RGB it becomes RGB, which pairs with `TextureFormat.RGB24` and a buffer of width × height × 3. Every other source format becomes RGBA, which pairs with `RGBA32` and width × height × 4. Later it goes to `DevILLoader.CopyPixels` as the target layout for the unmanaged buffer. Because both names start with "channelFormat", a reader can easily think they are the same kind of value. One is the source and the other is the requested output. That matters when checking the buffer-size arithmetic against the texture format.

I will rename the variable to `copyFormat`, since its only use is as the format argument to the copy. The rename covers its declaration, both branch assignments and the `CopyPixels` call. I considered renaming `channelFormat` as well, but that name already fits what it holds. This is a pure rename of a local, so nothing outside this method is affected and the behaviour stays the same. A test would only need to confirm that RGB and non-RGB images still load into RGB24 and RGBA32 textures respectively.